ArrayUtil.maxInFloatArray and ArrayUtil.minInFloatArray give wrong answers when every value lies on one side of zero. An all-negative array reports a maximum of 0 instead of its largest element. Both should return actual array values, so callers get trustworthy extremes.

Today maxInFloatArray and minInFloatArray seed their running result with 0 and then scan the array. That makes zero an implicit element. For { -3, -1 } the max comes back as 0 instead of -1. The min is only right because -3 is below zero. All-positive arrays would have the mirror problem with min. The fix is to seed from array[0] when the array is non-empty and keep the existing loop. An empty array still yields 0 through the Length check, which keeps the current empty-array result. I prefer this to seeding with float.MinValue or MaxValue because the result is always a real element, or 0 for an empty array. The loop can still start at index 0; comparing the first element with itself is harmless.

In the test, the comment claiming both functions start from 0 no longer holds and goes. The expected max for the negative array becomes -1f, and the min stays -3f. ListUtil's maxInFloatList and minInFloatList probably share the zero seed, since the existing expectation for { 2, 5 } still reads 0 for the min. They need a separate look rather than changes to their assertions here. The test should pin down an all-negative array giving real element values for both max and min.